Two things go wrong when text editing on a text item ends. If I clear all the text and then cancel, the item is deleted, even though it had real text before I started. And undoing a committed text edit brings back the old text, but the box keeps the size and fitting that typing gave it. Cancelling should only delete an item whose text was blank to begin with. Undo should restore the shape exactly as it was before editing.

When editing ends, the code checks `original.Text`, the live text on the target shape. If that text is null or whitespace, it removes the item from its parent and records no undo change. It does this even when `cancelChanges` is set, so cancelling after erasing everything destroys an item that had content. When the edit is committed, the undo record is a fresh clone of the current shape with `Text` set back to `OriginalValue`. That clone already carries the bounds and fitting that changed during typing, so undo restores only the string. `OriginalScale` keeps the box size steady during typing but is not part of the undo state.

I'll take a deep clone of the shape when editing starts, next to where `OriginalScale` is captured, and keep it in a new `OriginalShape` property. At commit I'll use that clone as the undo record instead of re-cloning the edited shape. The clone is private to the indicator, so setting its `Text` to `OriginalValue` changes nothing on the live item. For the removal check, I'll test `OriginalValue` when cancelling and the live text otherwise. A blank original, including null, still leads to removal. Each edit start overwrites the property, so an old snapshot can't leak into the next edit.

Tests should cover four cases. Cancelling after erasing all text keeps the item. Cancelling an edit whose original text was blank removes it. Committing whitespace still removes it with no undo change. Undo after typing that grew the box restores both the text and the original bounds.